The mods dialog carries defensive code that no longer earns its place. It has a public position offset that callers probably never set, an existence check before creating the mods folder, and a null guard around its dismiss callback. The dialog should open at its plain centred position and behave like the other dialogs being trimmed the same way, so the code stays short and consistent.

ModsDialog has an auto-property offset that gets added to the centred localPosition when the dialog opens. FillList checks Directory.Exists(MODS_PATH) before calling Directory.CreateDirectory. The fade-out callback in Dismiss checks both doOnDismiss and OnDismiss != null. SaveDialog, LoadDialog, NewGameDialog, ExportMapDialog and ImportMapDialog carry the same offset and guard, so I am trimming them together to keep the dialogs aligned. Directory.CreateDirectory already does nothing when the folder exists, so the Exists check is redundant and I can drop it without any change in behaviour.

For offset, I need to confirm that no caller assigns it. If one does, removing the property breaks the build rather than failing quietly, which makes leftover callers easy to find. Dropping the null check means Dismiss(true) throws if OnDismiss was never set. So I still need to check that every place that opens the mods dialog assigns OnDismiss before Dismiss can run. The doOnDismiss flag stays, so callers that pass false still skip the callback. A test should check three things: the dialog lands at exactly the centred position, FillList works whether or not the mods folder exists, and Dismiss(false) does not invoke OnDismiss.